The touch till charges a table's service charge, but not the service tax that a table can carry. That tax never goes through the calculation formulas. It never lands in a totals row, and a ticket moved to another table with Change Table keeps its old rate. Tickets should work out the table's service tax like the other configured calculations, and should follow the table they are on.

Assign_Formula_Content clears the Formula_Calc_ tables and then fills FormulaContent from a fixed list of specs. Each spec gives a Calc_No, the percentage column, the amount column, and the two totals rows it adds into: 1 amount, 2 and 3 discounts, 4 tax, 6 freight, 7 packing, 20 the till's service charge. There is no entry for service tax. So a Mast_Calc_Config formula with Calc_No 21 has no grid columns or totals rows to map to, and the tax is never computed. I add one more spec in the same shape: 21 maps to ServiceTax and ServiceTaxAmt and adds into rows 57 and 58. I also extend the summary comment. This keeps it data-driven like the others, rather than a one-off calculation in the ticket code. I should still confirm that 21 is free in the calculation config and that rows 57/58 are not used elsewhere.

The ticket also needs a rate. In the touch form, the Table_Dv setter now copies Table_ServiceTax into Ticket_SrvTax_Perc on a table change and recalculates the header. That matches what OnCreateControl does for a new ticket. It reads row 0 of the view, so an empty view would probably fail and needs a look. A test should save a ticket on a table with service tax, check the amount in rows 57/58, then change table and check that the rate and total follow.